The concrete/steel design section control is very hard to read and maintain. Its fields have short opaque names like bcg, bdz, bea, beb, bed, ben, beo, bfk, bfn and bch. Nobody can tell which is the project, which is a checkbox, which is the result box and which is the chart without tracing the designer. The comments repeat those names, so they are no clearer. I want every control and field in this class to have a name that says what it is, with comments to match. The design calculations and the UI behaviour must stay exactly as they are today.

Today the diaphragm-wall routine does the following. It reads the demand components. If all six are zero, it writes the no-demand text into ben and stops. Otherwise it builds a positive and a negative input through ConcreteDesignAdapter.BuildDiaphragmInput from bcg and bcg.ActiveSection, plus a handful of controls: bdz, bea, bed, bef, beh and bej. It runs both analyses and may write the chosen bar diameters and spacing back into bed, beh and bej. Finally it fills ben and plots the positive point on beo. The sheet-pile routine writes to bdx and passes bch?.Invoke() to SteelWallCapacityEngine.Analyze. cxq handles walers through bfk, bfn, bfo, bfi and bfj. None of these names says what it holds, and the comments simply echo them ("bed.Text and beh.Text must parse as numbers").

The root cause is naming alone. No behaviour is wrong. The fix is a pure rename across every partial of ConcreteSteelDesignSectionControl. Renaming only this file would break the build, because the same fields are used elsewhere. The enable/disable handlers use bea, beb, ber and beq, and the capping-beam routine uses beq, bet, bev, bex, bez, bfb, bfc, bfe, bff and bci. The designer partial that declares and wires these controls probably needs the same renames. I still need to check it, and any other spot that refers to these fields by name. The mapping I'll use:
- bcg becomes project and bch becomes getStagedResult.
- bea and beb become diaphragmFirstCheckbox and diaphragmSecondCheckbox.
- bed, bef, beh and bej become diaphragmBarCombo, diaphragmBarCountNumeric, diaphragmStirrupCombo and diaphragmStirrupSpacingNumeric.
- bdz becomes diaphragmInputNumeric, ben becomes diaphragmResultBox and beo becomes diaphragmInteractionChart.
- bdx becomes sheetPileResultBox.
- bfk becomes steelWalerResultBox, bfn becomes walerThirdCheckbox and bfo becomes walerInputNumeric.
- bfi and bfj become steelTypeCombo and steelSectionCombo.
- On the capping side, bci becomes programmaticUpdate, and the capping controls get cap…, capping… and ajCap… names.

I could add wrapper properties with good names over the old fields and leave the old ones in place. That would keep two names for every control, and the comments would still mention the short ones. A full rename is cleaner and costs the same. Where I can't honestly tell a checkbox's purpose from its use, I'll use a positional name like diaphragmFirstCheckbox rather than invent a meaning. The code only shows that it is passed to BuildDiaphragmInput and gates automatic bar selection together with the second checkbox.

The comments need the same care. Several explain rules in terms of field names. One says the bool before the horizontal bar arguments is the only difference between the positive and negative calls. Another says that with bfn checked, every support collapses into one entry using bfo's force. Another says that if bch is null, null is passed. Each one must name the new field, or it will quietly become misleading. Names I'm not touching stay as they are: cxq, ProaktifSonuclandirma, DiaphragmResultSummary and the language-resource classes. Renaming those would widen the change beyond the unclear fields.

The edge cases are all about keeping logic identical. Everything else stays unchanged, including:
- the all-zero check before the diaphragm analysis;
- the write-back only when the first checkbox is on, the second is off and the vertical solution is found;
- the Math.Clamp of spacing to 7.5–30 cm;
- the SelectedIndex == 1 test that picks single layer;
- the "IPE500" fallback;
- the order of the positive and negative analyses.

The same holds for the model writes to SteelWalerProfileType and SteelWalerProfileName, and for the double.Parse calls with their current culture handling. I'll only swap identifiers in these expressions. I also have to make sure no two renamed fields collide with each other or with an existing member.

A test should show that a fixed input produces identical results and control states, within the same calculation runs as before. That includes the diaphragm result text and the state of the bar and stirrup controls after auto-selection. It also includes the sheet-pile and waler result text, and the project fields written by the waler routine. Some tests use reflection to invoke private handlers by name. They should keep working, since handler names don't change. Any test that looks up these fields by their old names would need updating, and I'll search for that.